Double-clicking an item in the editable list still drops it into in-place edit mode. The delayed edit that a slow click on an already-selected item starts is never called off, even when a second click follows. A double-click should act as a double-click, and the rename editor should not open as a side effect.

Right now the pending-edit routine waits on CancelPendingEditEvent with a timeout and then calls EnterEditMode through the Dispatcher every time. It stores the wait result in `signalled` and never looks at it. Nothing sets the event, so a double-click can't cancel the edit. I'll make the Dispatcher call depend on the wait having timed out. I'll also set the event in an OnMouseDoubleClick override, after the base handler runs. The event has to be re-armed, and the place for that is OnMouseLeftButtonDown when ClickCount is 1. Resetting on every press would clear the cancel that the second press of a double-click needs to keep.

I'm using the existing wait handle and not adding a flag or timer, because the code already blocks on it. The sibling class uses the same pattern and needs the identical fix. Tests should check that a slow second click on a selected item still enters edit mode, that a double-click within the timeout does not, and that a later single click works again after a double-click.